The mutations written for 309 describe themselves with seven properties that the mutation-description enum cannot express today, so they cannot be declared as intended. The enum should offer those descriptions, adding only metadata and leaving existing mutation behaviour unchanged.

The enum's values appear to be single bits, with the highest being BackwardCompatibleOnly = 1024, so it is probably used as a combinable flag set on each mutation. The 309 mutations need to say things the current members cannot express. They need to say that the mutation may be dropped when no namespace version changes, that it updates values, and that it applies only when the file is newer. They also need to say that it adds namespaces, that it runs last in its version, that it touches no assembly reference, and that it belongs to a model of computation's schema. I could squeeze these into existing members, but that would change the meaning of values already stored on older mutations. So I am adding new distinct bits, 2048 through 131072, each the next power of two.

These stay purely descriptive. I want a comment saying that, so no one assumes a runtime consumer branches on them yet. I still need to check that the underlying type holds 131072 and that no member elsewhere already uses these bits. I also need to check how the enum is serialized or compared, in case a name-based switch rejects unknown values. A test should pin down that every member is a distinct single bit and that the existing values do not move. It should also check that each new flag combines with existing flags and separates back out again.